The quotation card's sheet import dialog, DRWLB.aspx, should let a user upload an .xlsx of the quotation's lines and write the material price and list price of each line back into that quotation. Today this import does not work. It should check the file's 13 column headers and reject a sheet whose headers differ, or a post with no file, without changing anything. After a good import, each line's price, amount and the quotation total should be recalculated so the card still saves cleanly. The dialog should then refresh its owner and close.

The quotation card XLBJDInfo.aspx already checks on save that each line's quoted price matches the table price times the set-up coefficient, and it logs "报价和表价*上点系数计算结果不一致" when they differ. So any import that only writes a new list price into XLXSBJDMX_JGBBJ and leaves XLXSBJDMX_CPBJ alone would leave quotations that the card then refuses. The import page has to do the same arithmetic the card expects, not just copy columns. It also needs a page entity mapped to XLXSBJDMX so the page framework can host it. Only the page's own code writes the lines, so the entity can stay empty.

The sheet has 13 fixed columns: 显示顺序, 序号, 型号, 规格, 标准, 电压等级, 计量单位, 颜色, 报价产品, 报价数量, 料价, 表价, 备注. I check the header row cell by cell and name the first mismatch, for example "栏目[价格]与导入文件要求的栏目格式不一致！". If no file is posted, it answers "请选择需要导入的文件！". Both paths must leave the lines untouched. I match rows to lines by 序号, which is the line's XLXSBJDMX_XH, not by display order, because display order can be edited.

For each matched line, the 料价 goes into both CLCB and BJDHQCLCB. The 表价 goes into JGBBJ, ZDXJ and JSJ. JGBBJTZ becomes 'Y' and BJLY becomes 'SSJGBBJ', so the source is recorded. The sheet's 备注 is appended to the existing note rather than replacing it. The quoted price is then recomputed. The table price is first rounded to the category's decimal places, probably taken from the quotation category, and then raised by the set-up coefficient. The amount is that price times the quantity. A line whose BJTJCZ is 'SSBJ' has a manually set quoted price, so I keep its CPBJ and BJJE and update only the cost and list-price fields. After the lines are done, XLXSBJD_ZJE is re-summed from the line amounts. On success the page shows "已完成更新！" and emits gtClickOwner("ownRefresh");gtCloseSelf(), so the card reloads.

I could let the card recompute everything on its next save. I am not doing that, because the stored total and amounts would be wrong in the meantime, and the card's save check would flag exactly those lines. Recomputing inside the import keeps the data consistent the moment the dialog closes.

There are several edge cases. A list price with more decimals than the category allows, such as 120.456, must be stored as given in JGBBJ, ZDXJ and JSJ, but rounded to 120.46 before the coefficient is applied. A note may be empty beforehand. An SSBJ line must keep its amount while still counting in the total.

The tests build the workbook with NPOI, so they need System.IO and NPOI.XSSF.UserModel, and they drive the dialog through the existing Web helper's Upload. In one test, a two-line quotation at a 5% coefficient and quantity 3 is imported with list price 120.456. The first line should come out at CPBJ 126.48 and BJJE 379.44. The SSBJ line should keep 250 and 500, its note should become 旧改, and the total should be 879.44. Saving the card afterwards should produce no messages. A second test uses a wrong header and then a post with no file. It asserts each message and that the lines are unchanged.